Getting the management app hyperlink through the MDM registration wrapper doesn't work as expected. The hyperlink that mdmregistration.dll should fill into a caller-sized buffer never comes back correctly to managed callers. Callers need the link text returned reliably while keeping the existing method signature.

Right now GetManagementAppHyperlink is a direct DllImport that marshals the output buffer as ref string with CharSet.Unicode. The native function expects a writable wide-character buffer of the length the caller passes in. Marshaling a ref string hands over a copy of whatever managed string the caller supplied. If that string is shorter than hyperlinkLength, or null, the native side has no buffer of the right size to write into. So the returned text is probably truncated, garbage, or never comes back at all.

The usual interop fix is a StringBuilder with capacity set to hyperlinkLength. I'll make the raw import private, with EntryPoint kept as "GetManagementAppHyperlink". A public wrapper with the old name and the old ref string signature then allocates the builder, calls the native function, and copies the text into hyperlink only when the result is 0. On failure the caller's value stays as it was. That keeps existing callers compiling. The file probably needs a System.Text using, which I'll check. A test should confirm that a successful call returns the full link, and that a nonzero HRESULT leaves hyperlink unchanged.